Reading the key provider ID, encryption key ID, or the obsolete KMS cluster ID from a disk's security info fails when the disk is not a FlatVer2 backing. These properties should return null for such disks instead of failing, so scripts listing disk encryption details keep running.

Today the KmsClusterId getter, KeyProviderId and EncryptionKeyId all dereference _backingInfo directly and only use null-conditional access from KeyId onward. The existing comment in the getter already says a disk that is not a FlatVer2 backing fails here. That is because _backingInfo is null for those disks, so reading any of these properties throws a null reference instead of reporting "no key". The obsolete getter still writes its warning first and then fails.

The smallest consistent fix is to extend the null-conditional chain to _backingInfo itself in all three places, so a missing backing reads as null, just like a missing KeyId or ProviderId already does. I could instead fill _backingInfo with an empty object where it is assigned, but a null property is the honest result for an unencrypted or differently backed disk. I'll also update the comment. Tests should build security info for a non-FlatVer2 disk and check that all three properties return null without throwing, that the obsolete warning is still emitted, and that a FlatVer2 disk with a key still returns the provider and key IDs.